The point-of-sale end-to-end test never types a single quote into the product search box or the batch list's search box. A quote there should simply find nothing and raise no error. The test should cover this so that a regression in how those searches handle quotes gets caught.

The POS scenario in this test picks a bill from the find grid. It then types "PARACIP 500" plus Enter into txtBarcdPrd through txtBarcdPrd_KeyPress, moves to the product's other batch in its batch list with Down on txtBatch, and confirms with Enter. No step feeds a quote into either search. A quote is the typical character that breaks a filter or query built from text, and the test would never notice if one did. I add a quote followed by a backspace to txtBarcdPrd before the real product entry, so the box is empty again before "PARACIP 500" goes in. For txtBatch, once the batch list is open, I set the text to a quote and then back to empty. That runs whatever filtering hangs off the text change and leaves the list unfiltered before Down and Enter.

Both edits are made through the test's own Keys and Put helpers, so nothing new is needed. The test pins down two things. The quote searches must not throw. The later steps must still pick the same batch and give the product its own line, which shows the quote left nothing behind.